Fitting a form to the window height, and finding the widest page, give different answers depending on the zoom already applied. After a zoom change, "fit" picks the wrong ratio and the page-width layout is off. Both should depend only on the pages' real, unzoomed size.

Right now the fit-to-height code divides the client height by page 1's `pg.Paper.g.Height` times the DPI factor `sRatio`, then floors to one decimal. The comment's example is a 900 px client at 96 DPI and an 1100 px page, which gives 0.8. The width loop takes the largest `pg.Paper.g.Width` over all `PageBase` controls. `g` probably reflects the surface at the current zoom, so both values shrink or grow with `ZoomRatio`. Fitting after a zoom then works from an already scaled height and drifts, and the widest-page value scales with zoom too.

I'll read a zoom-independent size from Paper, `UnzoomedSize`, in both places. I still need to confirm it holds the 100% page dimensions at every zoom. I keep `sRatio`, the page-1-only choice and the floor, so the existing example still gives 0.8. A test should open a form, zoom to some other ratio, then fit, and assert the same ratio as fitting from 1.0. A second test should check that the widest page width does not change with zoom.